Across the window classes, reads of the window caption are wrapped in explicit string casts before being passed to the export writers, returned from GetCaption, or edited when a window is marked as changed or saved. These casts add noise. Where the value is already usable as a string, they hide what the code does. Remove the redundant conversions so caption handling reads plainly and behaves exactly as before.

In this window class, Caption is cast to string in four places. Two are the AppendHeader calls in the export routines: one passes header level 14 and the other -2, since Excel gets 14 and Word gets -2. The other two are in the edited/saved notification handler. There the caption is copied into cOldCaption so the LANG_DATA_EDITED suffix can be appended, or into cNewCaption so that suffix can later be stripped by length. I expect Caption can go straight into a string parameter or local without the cast, so the cast adds nothing. I'm dropping it rather than adding a helper, because a wrapper would just move the noise somewhere else. Behaviour must stay the same, so nothing else changes: the header levels, the SLen check and the suffix handling stay as they are.

The same cleanup runs across the other windows: the GetCaption implementations, the WriteGUIElements calls, the list window header, and a few casts on literals and ValueChanged. For this file, the existing behaviour is what a check should pin down. An Excel and a Word export should still produce the caption as the header. Marking a window edited and then saved should restore the original caption.